The internal struct that holds a stacked table's column name and caption, taken from the first source table that has that column, has a name that says nothing about what it is. That makes the stacked-table code harder to read and maintain. It should have a descriptive name that follows the project's T-prefixed type naming, used the same way wherever it appears. The build and the way stacked tables resolve their columns must stay exactly as they are now.

Today TStackedTable merges the columns of the tables in CharSetUnicode. It walks each table in order and keys ColumnIndex on the column name with StringComparer.OrdinalIgnoreCase. The first table that has a name supplies both the name and its caption. Each entry goes into a List and then into the Columns array as a GivenCodeThen struct with only ColumnName and ColumnCaption. That name gives no hint of its role. I want to rename the type after the class it serves, to TStackedColumn, to match TStackedTable and TStackedTableState. I considered swapping the struct for a KeyValuePair or a tuple, but the named fields ColumnName and ColumnCaption read better than Key/Value or Item1/Item2. A plain rename also keeps the value-type layout and constructor exactly as they are.

The type is referenced outside this file too. TStackedTableState has a Columns field and a constructor parameter of this type, and both need the new name. One other site constructs the type with five arguments and then calls PollAsync on it. Neither matches a struct with a two-argument constructor and no methods, so that site needs a look as part of the rename. After the rename, no references to the old name may remain anywhere in the build. Behaviour must not change, so a test should pin down the column merge: "Name" and "NAME" in different tables count as one column, the first table's caption wins, and column order follows first appearance across the tables.